The Rx interface gain is written to the device only when interface gain control is in automatic mode, which is backwards. In manual mode the user's gain setting never reaches the device. In automatic mode we overwrite a value the device is meant to manage itself. The gain should be written in every mode except automatic.

Do on the InterfaceGainModel task sends the gain only when the port is receiving or the call is forced, and only when model.ControlMode equals ADRV9001_RX_INTERFACE_GAIN_CONTROL_AUTOMATIC. The comment says the same thing, but the logic is inverted. In automatic mode the device owns the interface gain, so writing it from the host fights the device. In manual mode, where the host is supposed to set the gain, nothing is ever written. The fix is to flip the equality to inequality and rewrite the comment to match. Flipping it this way means any mode other than automatic now writes the gain, not only manual.

The rest of the block stays as it is. That includes the receiving-or-force check and the channel state check that follows, which still blocks writes in unsuitable states even when forced. A test should cover three cases. In manual control mode a receiving or forced Do issues the gain write. In automatic mode it does not, even when forced. When the port is not receiving and force is false, nothing is written in either mode.